The admin export page converts the selected start and end dates to strings before handing them to the dispatch query and the Pastel export log. This makes the date filter depend on the server's culture formatting and can fail to match the intended range. The export and the log should receive the chosen dates as actual dates, so that the invoices returned match the range the admin picked.

Right now the page calls StartDate.Value.ToString() and EndDate.Value.ToString() in three places. Two calls go to db.GetDispatchesReadyToExport, one when counting invoices and one when building the export. The third goes to PastelExport.createPastelExportLog. Calling ToString on a DateTime with no format gives a culture-specific text. That text then has to be parsed back on the other side, which is fragile. Depending on the locale, day and month can swap, or the parse can fail. I will pass the DateTime values themselves. That keeps the type all the way to the database parameter and stops the formatting question from coming up. Adding an explicit invariant format would only patch the symptom.

This only compiles if GetDispatchesReadyToExport and createPastelExportLog accept DateTime. I still need to check both: the generated function import for the stored procedure and the PastelExport helper. The DataModel import probably needs regenerating if its parameters are still strings. A test should run a range whose day is 12 or less and check that the same invoices come back under different server cultures. It should also check that the end date's time portion is handled as intended.